The spell tests for level 1 only exercise a handful of spells: angry bird, anchor, floating crystal, change of weather and burning soul. The floor-affecting spells have no coverage as the player casts them. These are ignite, freeze, icicle, chain lightning and fire pillar. Their damage over time, ranges, jump counts, stack length and protection states (ice and fire protected floors) could break without any test noticing. I want tests that drag each of these onto floors built from the shipped level data, let the frame loop run, and check floor life, states, mana and pooled objects.

The test setup builds a sky town, a selector sprite and a UI camera. It registers two UI panels, "TowerEffect" and "Other", and a pool for the projectile strike effect. Floors are hand-made: the test creates a new GameObject with a BoxCollider and a Tower_Normal, sets the config id for 普通楼层, calls Active, and forces life 20 so hits can be counted. Slots are made by pooling two fresh GameObjects with the magic component added by type. This is enough for spells that hit one floor, but the new tests need more than it gives.

Ignite, freeze, icicle, chain lightning and fire pillar all reach floors by position: a range, the nearest unstruck floor, floors up the stack, or the first floor under a falling icicle. So floors have to sit at real x and y points in the queue, and they need the shipped durability, 耐久 3, so the numbers in the data file are what get checked. I change Floor to take x, y and an optional life. It spawns from a "Tower/普通楼层" pool that I set up in the constructor with the collider and sprites, moves the tower to the point, queues it, activates it, and only overrides life when one is given. The existing tests pass 20 and keep their meaning. Pooling floors, instead of new GameObjects each time, also lets a floor that blows up (ignite's test) return to the pool the way the game expects. Actor parts are pooled once up front, eight of them, instead of one per floor.

Slot needs a change too. The icicle test must reach the magic instance and set up its SP_Icicle animation so the icicle grows for a second before it falls. A pool filler given only a Type can't do that. So Slot becomes generic over the MagicActor type, makes one instance, runs an optional prefab callback on it, and returns it to the magic's pool. That gives one pooled instance that the test can hold, where the old code pooled two blank ones. This looks fine for a single cast. The icicle test casts twice but reuses the same actor, which should be back in the pool by then; I still need to confirm that. Drag now returns the slot's spell so each test can read cost and damage in one line.

The new spells probably touch panels the old tests never opened: "TowerRocket", "SunShine" and "FlyTower". They may also depend on the sky town's position for their targeting. So I add all five panels in one loop before anything else is built, and put the sky town at y 1.8. Each test pools the effects it needs: burning state, the fire and freeze strike effects, the tower bomb, the icicle, the chain sprites and bolts.

Each test should pin down the behaviour the data promises.
- Ignite: direct damage, then 0.5 a second for 3 seconds. The floor dies, and the burning state is gone afterwards.
- Freeze: only floors within 0.3 are struck and frozen, for 3 seconds. The deep freeze rune's extra damage applies while frozen.
- Icicle: a half-life sniper hit doesn't bring it down. It hits only the first floor below. An ice-protected floor takes nothing, and both icicles return to the pool.
- Chain lightning: the struck floor plus three jumps to the nearest floors. The fifth floor is untouched, no magic is left running, and the three chains are pooled.
- Fire pillar: four floors from the chosen one upward, skipping a fire-protected floor.

Every test also checks mana and that the engine raised no exceptions.

Some names the tests reference probably don't exist yet. These include BurningState.POOL_KEY, FreezeState.POOL_KEY, the ChainLightningBolt component and its BOLT_POOL key, GameTools.TOWER_BOMB, and bounds on IcicleHelper. The game code will need to expose these, and I still need to check each one.